When a category in the catalog tree has had its products loaded, running ProcessUserCheckings fails. The method assumes every node's Tag is a CategoryCachedInfo, but product nodes carry a Product. Applying the user's checkings should work whether or not products have been expanded into the tree.

Today ProcessUserCheckings walks TreeViewCatalog.Nodes, then recurses through child nodes. For every unchecked node it casts node.Tag to CategoryCachedInfo and clears Category.IsDownloadable. Once a category's products are loaded into the tree (the test does this through BuildSubCategoryWithProduct), its child nodes hold a Product in Tag. An unchecked product node then makes the cast throw. Products are not categories, and this method only deals with category download flags, so those nodes should be left alone.

The narrow fix is to require both !node.Checked and node.Tag is CategoryCachedInfo in the top-level loop and in the recursive helper. Checked nodes keep being ignored, so a flag cleared earlier is still never set back. The recursion into children is probably unaffected. I still need to confirm that product nodes have no children worth descending into. I will update the summary comment so it says product nodes are skipped.

The existing test should load products under the second child and still expect { false, true, false } for IsDownloadable. That pins down both points: no exception, and the category flags are unchanged.